LoadBDE and LoginUser in the GMSDK database manager always return false, even when their command runs without error. Any caller that checks the result therefore sees every BDE load and every user login as failed. Both methods should report success once their command has executed, and keep reporting failure when an exception occurs.

Both private methods start with a local flag set to false (loaded in LoadBDE, logged in LoginUser). Each builds a gmCommand, adds the user, directory and SQL credential data, and stores the result of Execute in m_executionResult. Nothing ever sets the flag to true, and the catch swallows any exception, so the return value is always false. The existing comments even say so. The fix is to set the flag right after Execute returns inside the try. An exception from building the command or from Execute then skips that assignment and leaves the flag false, and the catch still swallows it as it does now. I am not changing that handling. I could instead derive success from m_executionResult, but I don't know that object's shape or what it reports, so "executed without throwing" is the meaning I can stand behind. I will update the comments to describe the new meaning.

Callers probably branch on these results, so any code that worked around the constant false still needs a look. A test should check that a successful Execute makes each method return true and that a throwing Execute makes it return false.